The input subscription code wraps each handler in an explicit `new InputManager.InputEvent(...)` when it hooks or unhooks the pressed and released events. That is noisy and harder to read than idiomatic C#. It should read cleanly, and input handling must behave exactly as it does now.

Right now `AddInputEvents` attaches `InternalInputDown` and `InternalInputUp` to `Services.Input.EventPressed` and `EventReleased`. Each one is wrapped in `new InputManager.InputEvent(...)`. The teardown path, which also clears `_currentTracker` and `_idleInput`, detaches them the same way. C# converts a method group to the delegate type on its own, so the explicit construction adds nothing. Writing `+= this.InternalInputDown` makes the same delegate. Removal still works because delegate equality compares target and method, not instance identity, so unsubscribing with a fresh conversion matches the earlier subscription.

I'm keeping this purely cosmetic, the same kind of tidy-up as the camera ratio constants being cleaned of redundant casts. I'm not changing the event design, and I'm not caching delegates in fields, which would add state for no gain. A useful check: subscribe, unsubscribe, then raise press and release and confirm neither handler fires. Also check that subscribing twice and unsubscribing once leaves exactly one call.